The goods delivery screen's item grid, dgvInventory, has no columns for a line's CD value or its unit rate. Code that fills or reads the grid therefore has nowhere to keep these values per row. Each delivery line needs to carry both values. They should stay out of sight so the operator's view of the grid does not change, but the form logic must be able to set and read them for every row.

Today dgvInventory on frmGoodsDelivery is built in the designer part InitializeComponentPart3. Its column list ends with WarehouseID, ItemType, Customer_LSP and ArabicName. No column holds a CD figure or a unit rate. Logic elsewhere in the form probably wants to keep these per row, so it can compute or carry them through to saving. Reading a cell by a column name that does not exist would fail, so the columns have to exist on the grid. I could keep the values in a side dictionary keyed by row. Hidden columns are simpler, though, and they match how the form already handles helper values. I'll add two DataGridViewTextBoxColumn fields, ColumnCD and ColumnUnitRate. I'll give them the header texts "CD" and "Unit Rate", set Visible to false, and append them to the end of the column range. That way the indexes of the existing columns stay as they are.

I'll create them at the top of InitializeComponentPart3, before the AddRange call uses them, and declare the fields in this partial class. Any code that reads columns by index should still be checked, though appending makes that unlikely to break. The code that fills and saves rows still needs a look, to decide where these cells are written and read. A test should load the form and confirm that both columns exist by name, are hidden, and sit after ArabicName. It should also confirm that a value written to each cell reads back unchanged.